Drawing a comment arrow from a box cannot be finished on the canvas. After the arrow is started on a box, the next left click on empty canvas is handled as an ordinary canvas click. Depending on the state, that click reports that no database is selected, hides size chrome in insert mode, or begins a rubber-band selection. The arrow never gets an end point. That click should complete the pending arrow and do nothing else. This file also has to use the same field names as the other parts of the canvas class, which now refer to them differently.

Right now SpeedCanvas_MouseLeftButtonDown always does the same things in the same order. It writes the release-mode console line. It then checks whether the database type is DatabaseType.UNKNOW and, if so, calls OnDatabaseNotSelected and returns. After that comes the insert-mode and selection logic. In insert mode it hides size chrome on every SpeedObj. Otherwise it clears selected thumbs and their arrow lines, then places the selection rectangle at the press point with Z index 9999999. None of these branches knows that a comment arrow started on a box is still waiting for its end point.

The fix belongs at the very top of the handler. When parentBox says an arrow is pending, I hand the click to EndCommentArrow, which lives in the comment-arrow part of the class, and return at once. It has to come before the database check, because finishing an arrow that was already started should not depend on a database type being chosen. It also has to come before the selection code, so the click does not clear the current selection or start a rubber band. I considered putting the check inside the insert-mode branch, or finishing the arrow on mouse up. Both would let the earlier side effects run first, so the early return is cleaner. One consequence is that the "15763" console line is not written for that click, which seems acceptable.

The other parts of the class now use speedObjList, refLineList and zIndexCode. This file still uses _speedObjects, _arrowLines and _maxZIndex, and it reads the database type through _databaseConnection where the shared member is now _parentProject. I rename every use: the First() lookups in the reset and selection paths, the enumerations over arrow lines, the hideSizeChrome loop, and the Z-index increment in object creation. I also update the comments that mention those names so they stay accurate. This should be a rename only, with no change in behaviour. Backgrounds should still bump the counter before sinking to -99999. The thumb collection here is still written as _thumbs, while another part uses thumbList. I need to check whether both names refer to one field or whether the collection needs reconciling.

The empty Thumb_MouseLeftButtonDown at the end of this file has to go. Its handler is probably defined in another part of the class now, and two definitions in a partial class will not compile. The thumb wiring here keeps subscribing to that name, so I have to confirm exactly one definition remains.

Some edge cases need checking. parentBox is used directly as a condition, so I must confirm its type supports that. EndCommentArrow must clear the pending state, or every later click will keep being swallowed. A click that finishes an arrow also does not reset size chrome or selection, so whatever was selected stays selected. I need to check that this is what the arrow flow expects.

Tests should cover both sides. With an arrow pending and the database type UNKNOW, a left click should finish the arrow, should not raise OnDatabaseNotSelected, and should create no selection rectangle. The following click should then go back to normal handling. With nothing pending, the database-not-selected path, the insert-mode chrome hiding, and rubber-band selection should behave as before. The renamed collections should still drive the selection reset over SpeedObj instances and ArrowPolyline instances.